While the down arrow key is held, the player's walk animation never plays and the character slides instead. The movement animation should behave the same for the down arrow as for the other movement keys, stopping only when a key is released.

The condition that clears "isMove" on the animator checks GetKeyUp for A, D, W, S and the left, right and up arrows. For the down arrow it checks GetKey instead. GetKey is true on every frame the key is held, so each frame of holding the down arrow sets "isMove" to false. Whatever sets it to true is probably overridden, so walking down with the arrows shows no walk animation. The fix is to use GetKeyUp for DownArrow as well, matching the other seven keys.

One edge case remains. Releasing any single key still clears "isMove" even if another movement key is held, for example letting go of W while D stays down. That happens for every key, not only the down arrow, and this fix leaves it alone. A test should hold the down arrow and check that "isMove" stays true, then release it and check that it becomes false.